The header comment describing the MainMenu scene has uneven line wrapping. One line runs well past the width of the rest, and the lines after it are broken oddly. The block should be reflowed to the same width as its neighbours so it reads cleanly, with no change to its wording.

The comment at the top of the file describes the MainMenu scene: the title backdrop, the game session, the UI manager and the MenuManagerFactory with its sound, music and menu manager prefab. It then lists what the prefab holds. The third line runs much longer than the others, so the remaining lines no longer line up. The level scenes file has the same problem: a short line ending in "and a" strands the cutscene text. I am reflowing both comments in the same pass.

I only re-break the lines at about the width the surrounding lines already use. The words and their order stay exactly as they are. It is a comment, so behaviour cannot change and no test applies. The one thing to check is that every phrase survives the rewrap, including "makes one copy of for each local player" and the closing mention of the GameStarter. Nothing below the comment, starting with the using directives, needs to change.